Across the mapper code, explicit casts clutter calls: `(object)` on values passed to `GCHandle.Target`, `GCHandle.Alloc` and `LeafNode` constructors, plus casts to `INode`, `ValueType` and numeric types. They add nothing and make the code harder to read. Remove them without changing behaviour.

Right now the array-ref helper stores into the handle with `gcHandle.Target = (object) a;`, and `new_fe_ArrayRefAndCount` creates its handle with `GCHandle.Alloc((object) null)`. `Target` and `Alloc` both take `object`, so the conversion happens on its own. Dropping the cast from `a` leaves the stored reference unchanged. For `null`, I need `Alloc(null)` to still bind to the single-argument `object` overload and not become ambiguous. The other overload takes a `GCHandleType` as its second parameter, so the one-argument call resolves the same way. The handle still starts with a null target, and `ToInt64` is still written through `@this`. I'm leaving the pointer arithmetic and the `IntPtr`-to-`GCHandle` conversion as they are.

The same cleanup goes through the mapper files: the `(object)` arguments to `LeafNode`, the `(INode)` and `(ValueType)` wrappers, and numeric casts such as `(int)` and `(byte) 0`. In each case I have to check that removing the cast does not change which `LeafNode` constructor overload gets picked. That matters most where a numeric third argument is followed by a string. No new tests are needed. Existing tests, probably round-trip checks on handle allocation and target assignment, should still pass and should show that the target is null after `new_fe_ArrayRefAndCount`.